When a non-DateTime parameter is bound to the command, the code carries a null guard and a temporary copy that can never matter, which makes it look as if null values reach this point. The branch should read plainly, with identical tracing and binding.

In the branch for non-DateTime parameters, the code copies Parameters[i] into a local x. It writes the Trace line only when x is not null, then assigns x to Command.Parameters[i].Value. The branch is entered only after Parameters[i].GetType() has been evaluated in its own condition. A null there would already have thrown, so inside the block the value is always non-null. The guard is dead, and the local adds nothing. It also suggests, wrongly, that nulls are expected at this spot. How nulls are handled earlier still needs a look in the preceding branch.

I will drop the local and the check. The trace will then run unconditionally, and the value will be assigned straight from Parameters[i]. The trace format, including the parameter name, value and type, stays as it is, and so does the DateTime path. Behaviour should not change. A test should confirm that a string or integer parameter still ends up as the command value, and that the trace message is still written for it.